When someone leaves a group (trade code 64), the client handles the departure but never surfaces the leave message itself as a group chat message. It also ignores the "ls" member list carried in the content. Group chats therefore show no record that a member left. Leave notices should be processed like other group member-change messages: they should raise a group chat message, and the members they list should be removed, both for another member and for the current user leaving.

The handler for the group-exit notice parses the "ms" content only to check that it parses. It takes the leaving user from the sender "pi", and the group from "si". It then either deletes that member and raises ACTION_GROUPNUMBER_CHANGED, or, when the leaver is the current user, tears down the group and session and raises ACTION_EXITGROUP and ACTION_GROUPLIST_CHANGED. Nothing turns the notice into a chat message. The kick-out path (code 62) does raise ACTION_GROUPCHAT_MESSAGE first, so the two member-change notices are inconsistent.

I plan to call processChatMessage with SessionStat.SESSIONOFGROUP once gid is known to be non-zero, before the self/other branch. That way the chat-message notification comes first, as it does for kick-outs. From what the comment I'm writing says, processChatMessage also deletes the members listed in the content's "ls". The leaver is still taken from "pi", so the later deletion of that member should be harmless if "ls" already covered it, though I should check it doesn't throw. I won't derive the leaver from "ls" instead: "pi" is authoritative and keeps the exit-self check simple. The stale comment about the content being only parse-checked has to change.

The test needs updating for both exit pushes. They must now carry an "ls" list naming the leaver: uid 300 for the other-member case and Me for the self case. The expected notifications should begin with ACTION_GROUPCHAT_MESSAGE, followed by GROUPNUMBER_CHANGED, or by EXITGROUP and GROUPLIST_CHANGED. The test should still check that the member row, the group row and the session row are gone afterwards.